Several tests simulate closing and relaunching the game by repeating the same quit, reset, scene-load and single-frame step sequence by hand. That is noisy and easy to get subtly wrong. The test driver should offer one way to restart the game from its save.

Right now the system test and the shop test each call Engine.Quit, which saves, then Engine.Reset and Engine.LoadScene("MainScene"), then play.Step to get one frame into the fresh scene. The shop test runs these back to back. The system test splits them: it quits first, and only then captures the racer's index, its racingDog local position and the money. I'll put the whole sequence into one method on Play that returns the result of Step, so it chains like the other helpers. It gets a doc comment saying it quits (saving), starts a fresh scene from that save, and lands one frame in.

Using it in the system test moves the quit after the capture, so the values are read while the scene is still live. Quit probably only saves and doesn't change position or money. Even so, the existing asserts on level, exp and money (within 3 decimal places) should confirm that the restored state still matches.